The sentiment/price correlation is wrong whenever some news in the date range has a sentiment score but no price change, or the reverse. The two sides stop describing the same articles, so the result is either 0 or computed from mismatched data. The correlation should be computed only from articles that have both values, so that partly filled ranges still give a meaningful number.

Right now CalculateCorrelationAsync builds two lists from the same range of news. The sentiment list keeps every item with a SentimentAnalysis. The price list keeps every item with a PriceChangePercent. The loop then indexes both lists by position. If the counts differ, the method returns 0, even when most articles have both values. If the counts match only by chance, for example one article missing its sentiment and another missing its price, position i refers to different articles and the number is meaningless. The fix is to filter both lists on the same condition, requiring both a sentiment and a price change. Then index i is the same article in each list and the counts always agree. I could zip the values into pairs instead, but applying one shared filter keeps the existing loop and length check untouched. The comment should now say that a range with no fully populated news gives 0.

For the test, I'm extending the existing correlation test in NewsServiceTests rather than adding a new one. Days 20 to 22 lie on a line. Day 23 gets only a score and day 24 only a price. Over the 20–24 range the correlation must round to 1. Under the current code it does not round to 1, because the lists hold 4 sentiments against 4 prices but they don't line up. The test name should say that values are paired per article.